When a text command calls a method by name, the host takes the first method with that name whose parameter count fits. If an overload that takes an object or component comes first, the words on the line cannot be converted for it, and the call fails even though a usable overload exists. The host should pick the overload it can actually fill.

Today the host walks from the target's type up through its base types. In each type it takes the first declared method with the right name where the argument count is no more than the parameter count and every parameter past the given arguments is optional. Nothing looks at the parameter types. The values on a line only ever become numbers, strings, bools or enums, so a matching overload whose leading parameters take an object, for example a GameObject or a component, is a dead end. Which overload wins probably depends on declaration order, which is fragile.

I will tighten the same FirstOrDefault filter rather than add a scoring pass. The extra check requires each parameter that receives a word to be primitive, an enum, or string. With zero arguments that check passes trivially, so no-argument calls resolve as before. I expect decimal and nullable parameters to be skipped now, because neither is primitive. A test should cover an overloaded name where the object overload is declared first and confirm that the convertible overload runs. Alongside this, the world map setup gains the dungeon list panel and its group item, so the timetable test can open the special dungeons list before it presses the timetable button.